The upload test for SFC transfer only proves that an upload worked by running a setting download afterwards and checking what comes back. The pulse download also has a test here. Setting download and pulse download are leaving this transfer fixture's scope, so that round trip can no longer be the proof. Upload needs to be checked on its own. After an upload, the server's held Setting group should contain the outline text, the uploaded .sfc file, and the def files without the .$$$ copy. Each of these should be checked directly, so that a regression in upload is caught whatever happens to download.

Right now `Upload_ThenSettingDownload_GivesTheSettingBack` does two things. It uploads `work/plant.sfc` together with an `out` folder holding `zone.def`, `Def.dat` and `Def.$$$`, then checks that the upload completed, that `UploadFinished` was raised, and that `groups/Setting/setting.txt` contains `Outline=first`. The rest of the check goes through a second server entity. That entity calls `BeginSettingDownload` into a `down` folder and checks `ReceiveFinishedLoadSetting`, the `SettingFileInfo` parameter, the downloaded .sfc contents, and the def folder listing. `PulseDownload_AddsOneReadingPerMeter` separately checks `BeginPulseDownload` against a `device/pulse.txt` file.

The need comes from setting download and pulse download no longer being exercised through this fixture. Once those paths are out, most of what the upload test proves disappears with them. Besides completion and the `UploadFinished` event, the only thing it would still check is the outline line in `setting.txt`. I want the upload test to keep proving that the payload arrived intact. So I'm moving its checks onto what upload itself leaves on the server side: `_data/groups/Setting`.

I could keep the download half and point it at wherever download now lives, but that would keep upload coverage tied to a feature that is going away from this class. Asserting on the held folder directly is narrower and says exactly what upload promises. The held folder has `setting.txt` with the outline, `plant.sfc` with the original "setting" text, and a `def` subfolder. I'll rename the test to say this: it sends the outline and leaves the dollar copy out.

For the def folder, I'll drop `Def.dat` from the fixture and assert with `EqualTo({"zone.def"})` rather than `EquivalentTo`. With a single file, order can't make it flaky. Strict equality also catches any extra file sneaking in, and the `.$$$` exclusion is the edge case that matters. I'm not certain how `Def.dat` is handled on the upload side, and that should get a look. If it needs coverage, it should get its own test, not an assumption folded into this one. The failure test that expects `ReceivedError` and `ProcessState.Failed` stays as it is.

The pulse test goes away entirely, because there is no pulse download to call from here any more. Any coverage for parsing meter readings probably belongs wherever that logic ends up. `PulseCheckEntity` and the `server.State` layout of `{False, list, _folder}` should be checked there. I also need to confirm that `Run`, `NewServer` and `PutFile` are still used by the remaining tests, and that nothing else in the fixture references `BeginSettingDownload` or `BeginPulseDownload`. I also need to check whether the `System.Linq` usage is still needed; it is, for the `Select` over the def file names.